The weapon, pickup, projectile and enemy-spawning scripts still cast the result of every Instantiate call, mixing "as GameObject", "as Rigidbody" and "(GameObject)" casts. Unity's typed Instantiate already returns the prefab's own type, so these casts are noise and are written inconsistently. The spawning code should read cleanly, with no cast, and behave the same as it does now.

In Weapons, the primary and secondary skills spawn a particle effect with Instantiate(...) as GameObject and destroy it after 1 s and 2 s. The ultimate skill spawns PrefabFireball with "as Rigidbody" and then sets its velocity. Once the generic overload of Instantiate is used, the return type follows the argument's type, so each cast does nothing. The "as" form also hides mistakes: a wrong type would quietly give null and fail later at Destroy or at the velocity line. A mistyped field should instead fail at compile time. Keeping the casts and only making them consistent would leave that weakness in place, so I drop them.

This only works if particlePrimaryPrefab and particleSecondPrefab are declared as GameObject and PrefabFireball as Rigidbody. Those declarations still need a look, because a field typed as Object would stop compiling. I am making the same edit in MeleeWeapon, FireballBullet, HealthFlask and EnemyGenerator so all the spawning code matches. Runtime behaviour should not change. The check is that the project compiles, and that effects still appear and disappear on their timers and projectiles still fly forward at 20 units per second.